When a mail-template group in the template tree is moved or renamed, the templates stored under the old group path stay pointing at it. They end up orphaned or invisible under the new location. Templates need to follow their group so nothing is lost.

The mail template DAO can already look up a group in mailarbolplantillas by name. It also has write methods that run parameterised statements through FactoriaConexionSqlServer.ejecutarConsultaEscritura against the common-table connection for the instance. What it cannot do is reassign the templates in mailplantillas, whose grupo column holds the group path, from one path to another. So when the tree changes, the template rows keep the stale value. I'll add a method that takes the instance, the origin path and the destination path. It runs one UPDATE that sets grupo to the destination wherever it equals the origin, and returns the affected row count from ejecutarConsultaEscritura so the caller can report or check it.

Both values go in as DbType.String parameters rather than being concatenated, which keeps paths with quotes harmless. The match is exact equality, so templates in nested subgroups whose paths only start with the origin are not moved. If a group move should carry its children, the caller probably has to loop over each subgroup path, and that still needs checking. Tests should cover several things. Rows with exactly the origin path move. Rows with similar or prefixed paths do not. The return value equals the number of updated rows, and is zero when nothing matches.